The enum members the METS/EARD code compares against have been renamed, and the parser no longer builds. `Pakettyp.Okand` and `Pakettyp.Gamla91` are gone. So are `PaketMetadatatyp.EardMets` and `PaketMetadatatyp.Addml`, and the old file-format members `Flat`, `FlatArende`, `Xml2021` and `AvInformation`. The parser needs to use the current, descriptive names: `Unknown`, `AdbProjekt47`, `MetsEardUtanAddml`, `MetsEardMedAddml`, `Fixed`, `Separated`, `XmlRegister` and `AudioVideo`. Parsing behaviour must stay the same. That covers unknown delivery types, ADDML detection, and the choice of file class.

The parser starts every package with a "plain METS" metadata type. It switches to the ADDML variant when it finds a techMD of OTHER/ADDML. It stops with an error when the package type is unknown. When it builds files, it picks a class by file format type. Flat formats become `GammalFlatfil` for the old project-47 package type and `NyFlatfil` otherwise. XML formats become `XmlFil`, audio/video becomes `AudioVisuellFil`, and everything else becomes `Fil`. All of these comparisons use enum member names that have been replaced, so the code has to be brought in line with the new names.

The mapping is one-to-one. `Okand` becomes `Unknown`. `Gamla91` becomes `AdbProjekt47`, which matches the writer, where that type yields the Projekt47 RADAR 2012 specification. `EardMets` becomes `MetsEardUtanAddml` and `Addml` becomes `MetsEardMedAddml`. The new names say whether ADDML is present, and that matches the writer's rule of adding ADMID only when the type is not the "utan" variant. For file formats, `Flat` and `FlatArende` map to `Fixed` and `Separated`, `Xml2021` maps to `XmlRegister`, and `AvInformation` maps to `AudioVideo`. I keep the logic exactly as it is. I do not merge branches or add new cases, because this is a rename, not a behaviour change. The one mapping I want to confirm is flat-file to fixed/separated: any other flat-like member left out of that branch would quietly fall through to plain `Fil`.

The writer and the MIME-type helper need renames too. The helper now uses `FileFormatType.Xml` and `Text`. A grep for the old names across the project will catch anything else still using them. Tests should check four things: an unknown delivery type gives the error message, ADDML presence sets `MetsEardMedAddml`, a project-47 package with a fixed or separated file yields `GammalFlatfil`, and the other formats map to their expected classes.